Processing jobs always use every processor on the machine, so a long job can make the rest of the computer sluggish. Users want to cap how many workers a job may use from the performance settings, with the cap lasting for the rest of the run.

Today the method that builds the ProcessingOptionsSnapshot sizes the block from free memory, capped by MaximumBudgetMb and the 2 GB byte-buffer bound. It then always hands over Math.Max(1, Environment.ProcessorCount) as the worker count. Nothing lets a user hold back processors. The snapshot is the one place where the worker count is decided, so I add a static WorkerLimit property on this class for the performance settings to set. It stays in effect for the rest of the run, which is why I make it a plain static value and do not save it anywhere. I keep the cap at the same point where ProcessorCount is read and leave the job code alone.

A value of 0 or less means no limit. A positive limit is clamped to ProcessorCount, and the existing Math.Max(1, …) still guarantees at least one worker. The settings form that sets the value probably sits in the other file that gains a Workflows using, and that still needs a look. A test should pin down three cases: a limit of 0 gives ProcessorCount, a limit above ProcessorCount is clamped to it, and a limit of 1 gives exactly one worker. Block-line sizing should stay unaffected.